The XML serializer does not round-trip collections of simple values. A string array or a List<int> property on a serialized object should come back with the same items, and a nullable Guid property should come back with its value. Config classes often use tag lists, port lists and optional IDs, so today these values are silently lost or break deserialization. The round-trip test should cover all three.

Today the writer treats every collection item as a complex object. It calls WriteElement on each item, which reflects over the item's properties, so a string or int carries no meaningful content. On the read side the serializer calls Activator.CreateInstance(itemType) and then ReadElement. That cannot rebuild a string and would only give a default int. For simple item types I will write the value as the element text through ToXmlValue in node mode. On read I will convert the element text with the built-in UntypedAtomic datatype's ChangeType. That avoids a second conversion table for each TypeCode. Guid? reaches the TypeCode.Object branch, which compares only against typeof(Guid), so the nullable case needs to be accepted there too.

There is one more ordering issue. In ToXmlAttribute mode, attributes have to be written before any child element. A class that declares Tags or Ports before a simple property would otherwise try to write an attribute after a child node. To prevent that, I will sort the properties so simple ones come first, and only in that mode. The test model should gain Ports and a nullable Id. The test should fill Tags with "vip" and "night", Ports with 8001 and 0, and Id with a fixed Guid, then assert all three after the round trip. The zero port checks that a default-valued item is kept and not dropped.